When the alarm clock is full and one of the existing one-shot alarms has already run out, creating a new alarm still fails with MaxLimitReached. The expired alarm's slot should be reusable, so a new alarm can take its place.

When multiple alarms are set, the code counts the alarms it can delete (numOfDeletedAlarms, probably the expired ones) and then checks newFutureAlarmsCount against (MAX_ALARMS - 1) - (AMTAlarms.Count - numOfDeletedAlarms). That extra minus one keeps one slot in reserve. So a full device that frees exactly one expired slot still has zero room and throws MaxLimitReached. The exception text already states the allowance as MAX_ALARMS + numOfDeletedAlarms - AMTAlarms.Count, so the condition and the message disagree by one. I'll drop the "- 1" so the check matches the message, rather than change the message to match the stricter check.

For the test, I extend the existing full-capacity case, which asserts five occurrences and a rejected alarm5. I move alarm1's StartTime to 2020-01-01T00:00:00Z so it counts as expired, call CreateOrUpdateAlarms again, and assert alarm5 now shows up among GetAllAlarmsSettings().OptionalAlarms.